Route operations with right tool compensation produce G-code without any radius compensation. Only left compensation emits G41, so a right-compensated route is cut on the path centreline, giving oversized or undersized parts. Right compensation should switch on G42 at the lead-in.

When the route writer builds each pass, it forms the compensation suffix for the first lead-in move, the one that undoes the approach offset (XI/YI of the negated dx/dy at the plunge feed). Today it checks only for ToolCompensation.Left and appends " G41". Every other value, including Right, gets an empty string. A right-compensated route therefore runs uncompensated, and the comment even says G41 is switched on only for Left. The fix is to extend that one conditional so Right emits " G42" and anything else still emits nothing. The compensation stays on the same lead-in move, so the controller activates it during the approach, and the G40 at the retract is untouched.

I also need to correct the comment. For the test, I'll switch the sample rectangle route to Right compensation and assert that the lead-in line reads "G1 XI=6.000 YI=0.000 F=3.000 G42". The rest of the sequence should stay the same, ending with G40.